When more buffs are active than there are display slots, the buff hint panel breaks: the slot lookup finds no free room and the code still tries to show the hint there, failing on a bad index. Extra buffs should quietly go unshown instead, so the UI and game keep running.

Today the update path looks up the BuffCD for a buff ID and, if there is none, calls AddHint and then calls Change on whatever comes back. Inside AddHint, FindfreeRoom hands back freeRoomIndex through an out parameter, and the code indexes rooms[freeRoomIndex] without checking it. When every room is taken, the index is probably negative, so rooms[freeRoomIndex] fails. I could grow the room array or evict an older hint. But the rooms look like fixed screen positions, so dropping the new hint is the smallest fix that respects the layout.

So in AddHint, when freeRoomIndex is below zero, I clear the hint I pulled for this buff, enqueue it back on recycler so it isn't leaked, and return null. The caller then guards Change with a null check. That one check also covers the case where tempData is null, if that path returns nothing. I still need to confirm that FindfreeRoom really signals "full" with a negative value and check what Clear resets. A test should fill all rooms, push one more buff, and check there is no exception, the pool count is unchanged, and a later update for that buff retries once a room frees up.